The marketplace package window's two resource tree views no longer resolve unambiguously, so this code refers to the wrong type or fails to compile. The source and destination trees must clearly bind to the GUI gadget tree view type, so the window keeps building and finding its gadgets correctly.

The class declares m_sourceTree and m_destTree with the bare name ResourceSelectorTreeView. It fetches them with FindGadget<ResourceSelectorTreeView> using the names "source_treeview" and "dest_treeview". The bare name probably now matches more than one type visible from SolbeTec.Plugins.MiscPlugins.MarketplacePackage, or it resolves to a different type than the GUI gadget. Either case can give an ambiguity error or a FindGadget lookup that returns the wrong thing. I will qualify it as GUI.Gadgets.ResourceSelectorTreeView. I still need to confirm that this partial path resolves from the enclosing namespace to the intended gadget.

A using alias would also work. But qualifying only these four spots keeps the fix local and leaves every other bare type use in the file as it is. The field types and the FindGadget type arguments must match, or the assignments won't compile. So I qualify both fields and both calls together. Any other bare use of ResourceSelectorTreeView elsewhere in this file still needs a look. The check is that the window opens and both trees are non-null.